In SevenDayChargePanel, two local variables have vague names. In the row setup, the "Desc" text component is called `text`. In the gift-record update handler, the `RecordMode` value is called `flag`. Rename them so the code reads clearly, with no change in behaviour.

The row setup method looks up the "Desc" child as a Text and names it `text`. It then writes `text.text = TextManager.GetUIString(title)`, and that doubled name reads badly. It also hides the fact that this is specifically the description label. In the record handler, `vars[1]` is cast to `RecordMode`, stored as `flag`, and compared to `RecordMode.UPDATE`. A "flag" suggests a boolean, but this value is a mode enum. I'll rename them to `descText` and `mode`.

The changes are purely local: the null guard together with `itemGrop`, the assignment, and the single comparison. No other file depends on these names. I'm leaving `itemGrop` and the surrounding logic alone to keep the change narrow. Behaviour stays identical: a row missing its text or group still returns early, and rows outside the shown range are still ignored. No new tests are needed, though existing panel behaviour should still pass after a recompile.